When users convert a PDF, export pages to images or split a document, the save prompt only offers a local file picker. The cloud drive can never be chosen there, even though these flows already carry cloud save parameters and an upload step, which stay unused. These save prompts should open the same Save As dialog used elsewhere, offering the places on this computer, the recent folders and the drive. Picking the drive should save the output there. Closing the dialog without a choice should cancel cleanly, as it does today.

Today each of these flows calls FileSaver.TryGetLocalFilePath with a suggested name and, except for split, an extension filter. It gets back only a local path. The SaveAsCloudFileParameters local that each caller declares is set to null and never filled, so whatever the caller later does with cloud parameters never runs. The cause is simple: the only save prompt these callers can reach is a plain local file dialog. I want a FileSaver method that shows the Save As dialog through CommonDialogService.ShowSaveAsDialog with a SaveAsDialogParameters. It should return a file path plus optional cloud parameters.

The dialog answers through a callback with an IDialogResult. I capture that result and hand it to a small internal static reader, so the mapping can be tested without opening any UI. This relies on ShowSaveAsDialog being modal and running the callback before it returns, which I still need to confirm. A SaveAsLocalFileDialogResult gives its FilePath and no cloud parameters. A SaveAsCloudFileDialogResult gives no local destination, but the callers still need a place to write. The existing upload helper uploads every file in the folder of the first path. So I create a new folder under the temp path with a random name, build the path from CloudFileName inside it, and fill SaveAsCloudFileParameters from ParentId, FileKey, the name and that path. A fresh folder means only this run's output gets uploaded. That matters for split, which probably writes several files next to the chosen path. Any other result, including null when nothing was chosen, returns false with a null path.

I keep the out signature on FileSaver itself. One caller declares nullable locals beforehand and passes them along. For that caller I add a ref-taking extension that forwards to the out form, so there is still one implementation. The callers change to build SaveAsDialogParameters from their name, their filter or extension key, and, for split, a localized title. One caller needs a using alias for SaveAsCloudFileParameters, probably because the name would otherwise clash with another type under the newly imported namespaces.

A test should pin down the reader's three outcomes. A local result returns true with its path and null cloud parameters. A cloud result returns true, and the path's folder exists, is empty, and the path ends in CloudFileName. The parameters should carry the same ParentId, FileKey, name and path. A null or unrelated result returns false with a null path. I should also check how a CloudFileName with characters that are not valid in a path behaves, since it goes straight into Path.Combine.